Several names in the device view models hide what the code does. In the wishlist view model, Initialize only clears the product list but sounds like full setup. The local shoppingList actually holds product ids. Readers misjudge what happens in the constructor and when the dialog closes. These names should say what they hold or do, and behaviour must stay exactly the same.

The wishlist view model calls Initialize in its constructor and again in CloseDialog. The method only sets _products to a new empty List<Product>. It does not set up commands or repositories, so the name suggests more than it does. I'll rename it ResetProducts. That makes the close path read correctly: it clears _isLoadFromServer, empties the product list, and pops the modal. I'm keeping it a method rather than inlining the assignment, because both call sites share it and a named reset is clearer than a bare assignment. In the shared-list branch, the local called shoppingList holds _sharedShoppingList.ProductIds, so I'll call it productIds. It is then passed to _productRepository.Refresh together with the favourite store id.

This is a pure rename, so nothing observable should change. The method is private, so other callers in the rest of the project are unlikely, but the build will confirm it. The same clean-up goes into the sibling view models: _mapIt, SearchValueNuffed, and the misspelled fileSerivce and LoadSelectedFilercategory. Public names like IsFilterButtonTapped and SearchValue probably have XAML or code-behind bindings that need a look. Existing tests should pass unchanged. A useful one checks that after CloseDialog the product list is empty.